The stage result and clear flow no longer compiles against the current enum definitions. It still refers to a step enum through the Stage class and to a Korean language member under an old name. Sibling code spells that same member a third way. The game needs to build again, and the Korean-only leader win and defeat voice lines must keep playing only for Korean players. The stage state machine must step through Enter, Idle and Exit exactly as it does now. Nothing should change at runtime.

This part of the Stage partial class runs several small per-frame state machines. Each one switches on Stage.m_eStep. Enter does setup and moves to Idle. Idle waits on Stage.m_fStateDelayTime or Stage.m_fStageClearDelayTime. Exit copies Stage.m_eNextState into Stage.m_eState and resets the step to Enter. ProcChangeState sets the step to Exit and stores the requested state. In the result handler, the leader's Tbl.BattleWinSound or Tbl.BattleDefeatSound plays only when Main.m_eLanguage is the Korean member. Every one of these references is written as Stage.eStep.Enter, Stage.eStep.Idle or Stage.eStep.Exit, and the language test uses eLanguage.Korean.

The shared enums have been reshaped. The step enum is probably no longer nested inside Stage, so the qualified name Stage.eStep no longer resolves. The Korean language member is now KR. Other Stage partials compare against eLanguage.KOREAN, so the old spelling was not even consistent across files. Other enums are being renamed in the same sweep: eUnitState.Idle becomes Stand, eBattleCameraStyle.Battle becomes Side_Near, eClassType.Normal becomes Defencer, and the group highlight values ALL and Group become a Team_2 to Team_5 range. This file only touches eStep and eLanguage, so my job here is to make its references match.

I will write the step values as plain eStep.Enter, eStep.Idle and eStep.Exit. That works whether the type now lives at namespace level or is still reachable unqualified from inside Stage. I will replace eLanguage.Korean with eLanguage.KR. The code suggests other options. I could put a Korean alias back into the enum, or keep a nested Stage.eStep that forwards to the new type. Both would leave two names for one value. Korean, KOREAN and KR already drifted apart that way, so one spelling used everywhere is the better fix. I am leaving Stage.eState and Stage.m_eNextState qualified as they are, because only the step enum's location changed.

The main risk is in the meaning of the values, not the spelling. KR must be the same underlying value the old Korean member had. Elsewhere Main.m_eLanguage is cast to int to index per-language string arrays such as aStartEvent and aBattleStart. If KR sits at a different ordinal, those lookups and this sound gate would quietly pick the wrong language. I still need to check the enum's declaration order against the table columns. The step enum also needs Enter, Idle and Exit as members, since the Idle handling and the ProcChangeState handoff depend on all three.

Beyond this file, every other place that still writes Stage.eStep or eLanguage.Korean or KOREAN has to change as well, or the build stays broken. The nearby Stage partials and the camera and bullet code are getting their own renames in the same sweep. I will search the whole project for the old spellings, not only the files I already know about. The Korean gate, the endless-dungeon extra delay, the PlayerPrefs clear-event check and the delay arithmetic all keep their logic unchanged.

The first check is that the project compiles with no remaining references to Stage.eStep or the old Korean names. A test should confirm that with the language set to KR, winning and losing a stage plays the leader's win and defeat sounds, and that no other language does. It should also confirm that calling ProcChangeState moves the step to Exit, and that the next tick sets m_eState to the requested state and returns the step to Enter. Finally, the stage-clear path should still wait about a second in Idle before moving to End.